The collision handlers that bounce farm animals off boundaries check for null right before an `is FarmAnimal` type test. The `is` test already yields false for null, so the extra check is redundant clutter, probably flagged by analyzers. The handlers should read cleanly with unchanged behaviour.

In both contact handlers, the object from `m_scene.GetGenSceneObject(fixtureB.Body)` is tested with `obj != null && obj is FarmAnimal` before it is cast and `ReverseVel` is called. One handler reverses with a vector of (1, 0) and the other with (0, 1). In C#, `is` evaluates to false for a null reference, so the null comparison adds nothing. Dropping it leaves the same outcome: a null or non-animal object is skipped, and a FarmAnimal gets its velocity reversed.

I could go further and use a pattern variable such as `obj is FarmAnimal animal` to remove the cast as well. For now I'm keeping the existing cast so the edit stays minimal and matches the style of the surrounding code. The same redundant pattern probably appears in other handlers and needs a look there too. A test only needs to confirm that contacts with non-animal or unmapped bodies still do nothing and that animals still reverse along the expected axis.